The P57 test's suspect picker calls OnClickRightSuspectButton directly instead of tapping the arrow a player sees. So it never checks that the arrow is drawn and wired. It also passes quietly if cycling never reaches the wanted suspect. The test should drive the real button and fail when the suspect is not reached.

Today the Pick helper in the P57_GameManager_274 test loops up to four times. It stops early once currentAimingIndex equals the wanted suspect. On each pass it calls game.OnClickRightSuspectButton() and runs the engine loop for a second. Calling the handler skips the on-screen arrow, so a missing, hidden or unwired RightSuspectButton would go unnoticed. And if four presses never reach the suspect, the loop just ends. The later Aim assertions would then fail confusingly or not at all.

I'll find RightSuspectButton under screenDetailParent and press it with GameScene.Tap, so the path matches a player's tap. The handler call is not the alternative I want. For the tap to land, the scene setup must place the arrow right of the grid and give it a button-sized sprite. It must also route the tap to OnClickRightSuspectButton. That setup lives in the player scene builder and changes alongside this test. After the loop I'll assert that currentAimingIndex equals the suspect, so a miss fails right there in Pick.